The comuna dropdown reads its Excel sheet from a relative "Assets/Data" path. That path only exists in the editor, so a built player finds no sheet and the list of comunas stays empty. The sheet should ship with the build and load the same way in both.

Right now excelFilePath is the fixed string "Assets/Data/DataSet.xlsx". It is checked with File.Exists and opened with File.Open, relative to the working directory. In the editor that resolves to the project folder. In a player there is no Assets folder on disk, so the file is never found. StreamingAssets is the folder Unity copies into the build as plain files, so plain file I/O can keep working. I am turning the field into a property built with Path.Combine(Application.streamingAssetsPath, "DataSet.xlsx"). A computed property is needed because Application.streamingAssetsPath cannot be read in a field initializer.

The sheet itself has to move to Assets/StreamingAssets. The widget test that writes a fixture sheet should create it there too, and should still check that allNames ends up as the non-empty comuna values. On platforms where StreamingAssets sits inside a compressed archive, such as Android, File.Open probably won't work. That needs a look separately.